The recurrence-building code for calendar migration is hard to read and maintain. Many local variables have garbled or meaningless names, such as FREQueen, BYDAYry, COUNTount, Timetemp1 and TimecomponentEnding3. Parameters are named String1 or wordstemp, and several strings are needlessly converted with ToString(). Anyone tracing how an RRULE, a DTSTART/DTEND time or an UNTIL value is built has to decode these names first. I want the names to say what each value is, with the RRULE parts named after their RRULE keys. Every generated recurrence string and posted occurrence must stay exactly as it is today.

The method that builds a recurrence declares one local per RRULE part. The names are close to the RRULE keys but carry stray suffixes that are unclear, such as FREQueen, BYDAYry, UNTILil, WKSTst, BYMONTHDAYhday, BYWEEKNObknumber and INTERVALerval. All of these except UNTILil and INTERVALerval are passed by position into CreateRucurData. The start and end times are held in Timetemp and Timetemp1. The RepeatHow column is read into a variable called IsForever, although nothing about the value says "forever". The two time helpers, CreateTimeValue and CreateUntillTimeValue, split a US-culture date string into pieces named Timecomponentemp, Timecomponent1, Timecomponent2, TimecomponentEnding1 through 4 and so on. That makes it hard to see which piece is the hour, which is the AM/PM marker and which is the h:m:s part.

I will rename rather than restructure. Each RRULE local takes its bare key name: FREQ, BYDAY, UNTIL, WKST, BYMONTHDAY, BYYEARDAY, BYWEEKNO, BYMONTH, BYSETPOS, COUNT and INTERVAL. The time locals become RecuranceStartTime and RecuranceEndTime, which match the existing RecuranceUntilTime. The local read from RepeatHow takes the column's name. In the time helpers I use TimeParts, TimePart, AmPm, Hour and HourMinuteSecond, with "Until" prefixes in the UNTIL helper. The parameters become DayNumber for CalculateWeeklyBDAy, DateValue and DateParts for CreateDateValue, and DayName for GetSingleEntryBDayValue. The big switch blocks that map PM hours could be collapsed into arithmetic, but that would change logic. This task is about readability with identical output, so the switches stay as they are.

I will also drop the ToString() calls on values that are already strings. These include split pieces such as HourMinuteSecond[0], temp[0] and DatesTemp[i]. On a non-null string, ToString() returns the same string, so concatenation and comparisons behave the same. The one place to think about is the DatesTemp loop. There, IsNullOrEmpty(DatesTemp[i].ToString()) would throw on a null element, while IsNullOrEmpty(DatesTemp[i]) would skip it. DatesTemp probably comes from a Split, and Split never yields null elements, so empty trailing pieces are still skipped and nothing else changes. In GetSingleEntryBDayValue, the copy BYDAYemp only mirrors the parameter, so the switch can test DayName directly. The local can be called BYDAY because that name in the other method is scoped to a different method.

The renamed parameters belong to private methods. Callers pass them by position, so the only thing to check is that no call in the class uses named arguments with the old names. The same goes for the XML doc param tags, which need to follow the new names. CreateDateValue assigns to its DateParts array elements in place, and that side effect on the caller's array stays as it is. I also need to confirm that the old IsForever name is not read anywhere later in the method under the old spelling.

The argument list passed to CreateRucurData keeps the same order, just with the new names: recuranceData, recuranceDate, FREQ, BYDAY, the ending values, WKST and so on, through RepeatInterval and IsAllDay. The comment on ordering stays true. The always-null recuranceDateEnding1 keeps its name because it is not garbled.

A test should pin the produced strings before and after the change. For CreateTimeValue, check 12 AM, a single-digit AM hour, 12 PM and several PM hours. For CreateUntillTimeValue, check AM and PM inputs and compare the exact returned text. For the weekly, MD and MP cases, check the full RRULE text from CreateRucurData. For the weekly case with an interval greater than 1, check that the same set of individual occurrences is posted, including input with a trailing ';'.